In the game-result analytics code, the truncated score that is sent to both analytics calls is stored in a variable named `n`. That name doesn't say what the value is. It should be renamed so readers understand it without decoding the arithmetic. Behaviour should stay the same.

In the game-result branch, the code multiplies ScoreManager.LastScore by 10, casts to int, and divides by 10f. This cuts the score to one decimal place, as the comment explains. The result goes into a local called `n`, which is passed to AnalyticUtility.SendEvent and to LogGD_PlayerEvent. The single-letter name hides what the value is, so a reader has to look back at the expression or the comment to learn it. I'll rename it to truncatedScore. That name states the truncation, and the comment already frames the step in those terms. I'd rather do that than fold the expression into both calls, which would compute it twice and bury the intent.

This is a pure rename. The arithmetic stays exactly as it is, including the int cast. That cast truncates toward zero, and it could overflow for very large scores. The event names and the keys "GameResult" and "Score" stay unchanged. The variable is local, so nothing outside the block references it. No new test is needed. Any existing check on the sent score value should still pass without changes.